The main page never loads its content: when it appears, nothing starts the view model's initialization, so the user sees an empty screen. It should load once when it first appears, not again on every later appearance, and a retry from the offline page should still reload it.

Today MainView's OnAppearing only calls the base, and the constructor's comment claims loading is driven by the view model. Nothing actually calls InitializeAsync, so the page stays empty. The view model is already bound in the base constructor through InitializeViewModel, so by the time OnAppearing runs, this.ViewModel should be available. The simplest fix is to start InitializeAsync from OnAppearing. Starting it from the constructor would be too early, before the page is on screen.

OnAppearing fires again whenever the page returns to the top of the stack, for example after a pushed page is popped. Without a guard, every return would trigger a full reload. I keep a private flag that is set before the call, so initialization runs only on the first appearance. The call is fire-and-forget. Failures are probably reported through the ErrorInitializing event, which this page already handles in OnErrorInitializing. I still need to check whether that path fully covers a faulted task. The flag is never cleared here, so the offline page's retry must call into the view model on its own, and that path still needs a look. A test should show that the first appearance calls InitializeAsync exactly once and that a later appearance does not call it again.